In the tile collision code, the variable holding the horizontal offset from the tile's left edge is named `distanceFromBottom`, and it is misleading. Readers assume it is a vertical measure. Rename it across the tile classes so the name says what is actually measured, with no change in behaviour.

In Tile23's slam check, `distanceFromBottom` is computed as `collisionPoint.position.x - tileLeft`. That is a horizontal distance from the left edge. The comment beside it already says that only x decides the slam: the slam triggers beyond five sixths of the width. The name contradicts both the formula and the comment. I am renaming it to `distanceFromLeft`, which matches the formula, and not to something like `xOffset`. The same confusion repeats across the other tile classes, including the `moddedDistanceFromBottom` copies in the slope getters, so one consistent name helps.

Tile28 and Tile30 compute `tileWidth - (x - tileLeft)`. That is a distance from the right edge, so those classes need `distanceFromRight` instead. The rename is purely lexical and the comparison against `tileWidth - tileWidth/6` stays as it is. The risk is a missed occurrence, which the compiler catches. I will also check any other tiles that still use the old name. Existing slam and slope results should stay identical. A test could cover a point just past the five-sixths threshold versus a point just before it.